The print task handling in the client service spells out every Newtonsoft.Json type by its full namespace: JContainer, JArray, JObject and JsonConvert. This makes the long PrintManager construction lines and the HTTP callback signatures hard to read and review. The file should refer to these types by their short names, matching how the rest of the project is being tidied, with no change to how print jobs are fetched, printed or acknowledged.

Right now the method that fetches a task's data through HttpHelper.Get writes out the full namespace for each JSON type. That covers the delegate parameter typed as Newtonsoft.Json.Linq.JContainer, the cast of the lookup result to Newtonsoft.Json.Linq.JArray, the two PrintManager constructions that call Newtonsoft.Json.JsonConvert.DeserializeObject with Newtonsoft.Json.Linq.JObject on the format, the new JObject built for the follow-up post, and the JContainer result delegate passed to HttpHelper.Post. Nothing is broken. The lines are just noisy, and the using-based PrintManager lines run very wide.

I plan to add using directives for Newtonsoft.Json and Newtonsoft.Json.Linq at the top, next to the existing Solsatra and System imports, and then shorten each fully qualified reference. One narrower option is a using alias for each type, but that adds clutter for four common types with no gain. I need to make sure the new imports cause no ambiguity. Nothing else in this file obviously declares its own JObject, JArray, JContainer or JsonConvert, but I should still check the project references for a clash, such as another JSON library that also exposes a JsonConvert. Behavior stays the same: same calls, same casts, same arguments to PrintManager, and the `as JContainer` cast on each item keeps its null-on-mismatch semantics.

The same cleanup is happening in the endpoint helper, where System.Net.Sockets gets imported so that AddressFamily.InterNetwork can be written short. No tests need new assertions. A clean build plus the existing print flow, where a task with data prints and then the filter is posted back, is enough to confirm nothing shifted.